Several test files each carry their own timer code for dealing with the message boxes a UI action opens, and each version behaves a little differently. The tests should handle these boxes in one consistent way, so that a test can choose the answer and read back what the boxes said.

In the GardaNo tests, Type starts a 50 ms timer before it sets the box's text and invokes OnLeave through reflection. On each tick, every open form other than form and parent is counted as a message box and closed. This matches any stray form, not just message boxes. Elsewhere the code does the same job in other ways: Pages.Answer grabs the first modal form and sets its DialogResult, UcsHost.Answering closes the forms named MessageBoxForm, and the MessageBoxEx test reads msgbox_text itself. I plan to put all of this into one shared MessageBoxes.Answering. It runs the action and picks out the box by the type name MessageBoxForm. It answers the box by setting DialogResult, skips any box that already has a result so it isn't counted twice, and returns the titles.

Type then adds the Count of that list to messageBoxes, so it no longer needs a timer of its own. The call sites that use UcsHost.Answering and Pages.Answer switch over too, and the old helpers go away. Any test that counts message boxes should now check that the count covers only the real boxes, and that a box which is still closing is counted once.